When reloading an already-loaded plugin fails, the plugin is killed but still appears as loaded in the GUI list and stays in the auto-load list. The loaded state should match reality. Separately, printing a null message to a user should do nothing rather than throw.

When an available plugin is activated and it is already in loaded_list, the handler calls ServerEvents.Plugins.KillPlugin and then tries to load it again. If that succeeds, the entry is unchanged, so leaving loaded_list and plugins.xml alone is right. If it fails, the code only shows "Failed in loading plugin!". The plugin is dead, yet its item stays in listBox1 and loaded_list, and plugins.xml still names it, so it probably gets retried at the next start. In the failure branch I will remove the listBox1 item found in loaded_list by plugin_name, RemoveAll matching entries from loaded_list, and call UpdateAutoLoadList. That should rewrite the auto-load list from loaded_list, which I should confirm. I will update the comment so it covers both outcomes.

Print(IUser, object) calls text.ToString() without checking text for null. Guarding it alongside the user check keeps plugin calls from throwing. A test should force a reload failure and check that the plugin is gone from both lists and from plugins.xml. It should also check that Print with null text sends nothing.